An icon whose setters are given a value equal to the one it already holds never gets redrawn. A freshly spawned facility icon assigned image 0 can keep a blank sprite. Any assignment to depth, image number or country id should produce a redraw at the end of that frame.

Right now the `depth` setter in `IconBase`, `imageNumber` in `FacilityIcon` and `countryId` in `CountryIcon` only raise `updateIconImage` when the new value differs from the stored field. The flag is what drives the deferred redraw. So an assignment that matches the current value does nothing. That is probably the default for a new icon's image number, and in that case the sprite never receives its name. I could force a first redraw on initialisation instead. But then the setters would keep the surprising "same value means no update" rule. The simpler fix is to make all three setters always store the value and raise the flag. Redundant assignments only re-raise a flag that the end-of-frame pass already coalesces, so the cost stays at most one redraw per frame.

The test should load a `FacilityIcon` and set both depth and image number. Before the frame step it should assert that the sprite name is still empty, which proves the redraw is deferred. After `StandIn.Step()` it should assert that the name is "facility_icon_00" and the depth is 30.